Players updating from an earlier version of the game lose their progress, because the new profile ignores the save the old version left behind. On first load, the new profile should take over that old save's level, items and buildings. The old keys should then be cleared, and the converted town should appear on the map.

Right now the player's load path reads the save (from remote data or from PlayerPrefs under SaveKey), deserializes it, and marks the profile Loaded. A brand-new profile just starts fresh even when an earlier version's save is still sitting in PlayerPrefs. ProfileConverter already knows how to read that old save. So after Deserialize, I hook it in only when IsNewProfile is set, the load is not remote, the player IsCurrent(), and ProfileConverter.OldProfile reports that an old save exists. If the conversion succeeds, I call Entities.Show() so the converted buildings get their views. That means Show must become internal. I also add a settable VersionSaving, a GameVersion, so the converter can record which version wrote the old save.

Entity ids in the converted town need to stay clear of the map's defaults. That work probably lives in EntityID and MaxDefaultID. Deserializing into an already started town has to reset it first.

Tests should pin down several cases. An old profile at level 6 carries over its level, leftover experience and items, and its keys are deleted. One below level 5 starts fresh but still loses its keys. Old entities come in with remapped ids, positions and queue slots.